The main form's event handlers for the window list, the "Send To" menu, the arrange-by menu and the recent-directories menu still cast their sender to DraderelBarItem. The toolbar items are MagnoBarItem now, so these handlers refer to a type that no longer matches the controls raising the events. The form should build again, and these menus should work as before.

Four handlers in frmMain each cast `sender` to DraderelBarItem and then read `Tag` or `Checked` from it. They are WindowListItem_Clicked, mnuSendToItemClick, the arrange-by click handler and the recent-directory handler that calls SetCurrentDirectory. Elsewhere the menus are built from Components.Toolbar.MagnoBarItem; for example, mnuArrangeBy items and separators are created as MagnoBarItem. The stale type name is a leftover from the toolbar component's rename, so the cast either fails to compile or would fail at runtime. I'll switch each declaration and the CType to MagnoBarItem and keep the logic unchanged.

I'm choosing MagnoBarItem over a looser Object or ToolStripItem cast so the handlers stay strongly typed, the same way the menu construction is. Other frmMain partials are being tidied at the same time, with some WithEvents menu field declarations moving out, and I still need to check that every remaining MagnoBarItem reference resolves. The handler for sorting only works when the sender is not Nothing. A quick check should pin down that clicking a window-list entry activates the tagged document, that a Send To item routes the tagged target, and that a recent-directory item navigates to its Tag.